The test TextsFromFileFallBackToDefaults only passes when the program has already been started on the machine, or by an earlier test in the same run. On a clean machine, or when run alone, the program folder it uses is empty. It should pass on its own, whatever order tests run in.

The test builds a clsPACTware and puts its test language file, PWU3TST.ENG, in pw.Path. That path comes from the PATH value under Software\PACTware\PACTware 3.5\ in LocalMachine, which the program's start writes. When nothing has started the program yet, the value is empty, so the file does not land in the program's folder. The test then depends on luck. The new HART scan job tests start the whole program, so whether this test passes now probably depends on which tests xunit ran before it.

I'll do what the program's start does. If PATH is empty, I write the test's base directory into it through clsRegistry before building clsPACTware. I only write when the value is empty, so a real install, or a path an earlier start left, stays as it is. The test still checks that texts read from that file fall back to the defaults.